The scene-building code that registers prefabs repeats the same long expression for every board piece that is just a named object carrying one script. The path markers (plain, bomb and pollen sac), each obstacle type and the unreached marker all spell out the same make-then-attach chain inline. This makes the registrations hard to read and easy to get subtly wrong when a new piece is added. The wanted outcome is that these one-script pieces are built in a single shared way, with every prefab path, name and attached script exactly as before.

Right now the registration loop in Scenes hands Engine.RegisterPrefab a lambda that calls Make(name, null, 0, 0), adds a component such as PathMarker, ObstacleObject or UnReachedMarker, and returns that component's gameObject. This happens for the colour marker, for the bomb_ and pollen_sac_ variants in the inner loop, for every Obstacle.ObStacleType, and for UnReachMarker. The only things that change between these lines are the name and the component type. The effect_ prefab also uses Make with the same arguments but adds no component, so it is a different shape and I leave it alone.

I will add a small generic helper, Piece<T>(string name) with the constraint T : Component. It makes the object with the same Make arguments, adds T, and returns the gameObject. A generic is a good fit because the one thing that varies is a type. Passing a Type and using a non-generic AddComponent would lose compile-time checking. Having each script set itself up is not an option either, because Make still needs to name the object. The call sites keep their own path strings and names, so nothing about what gets registered changes.

There are edge cases in the closures. The lambdas capture kind, marker and type, and they still capture the same variables as before. The only difference is that they pass them to Piece instead of to Make directly. So the capture behaviour of the foreach loops is the same as it was. The obstacle name still comes from type.ToString().

Elsewhere in the same pass, Host gains a Tap(x, y) that does a press and then a release. The "tap" script command, the collider-centre click and LevelPlayer.Tap all switch to it. That is the same kind of tidying, and the touch sequence is unchanged. A test should check that each of these prefab paths still produces an object with the expected name and the one expected component. It should include a bomb_ and a pollen_sac_ marker for some colour and every obstacle type. It should also check that a scripted tap still registers as one press followed by one release.